In the settings window, changing the language previews it immediately, but the dialog handles this badly. Cancelling or closing the window leaves the previewed language in place instead of returning to the one in use before. Confirming a new language does not always register as a change, so the app may not react to it. Cancel and close should restore the starting language, and OK should detect any real language change.

Today btnOk compares Config.Language with the selected combo item to decide whether to set Changed. btnCancel calls Config.SetLanguage(Config.Language), and btnClose only sets DialogResult. The cancel comment says it means to restore the machine's language. Cancel does restore something, so Config.Language has probably already moved while the dialog is open. cboLanguage_SelectionChanged probably writes the selection into Config.Language and applies it for preview; I still need to check that. If so, the OK comparison is always equal and never flags a change. Cancel re-applies the previewed language rather than the old one, and close restores nothing.

I'll capture the language once in the constructor, in an originalLanguage field set from Config.Language just before SelectedItem is assigned. The SelectionChanged handler may fire on that assignment and overwrite Config.Language, so the order matters. OK then compares against the snapshot. Cancel and close both put the snapshot back into Config.Language and call SetLanguage with it. I won't stop the preview in the selection handler, because live preview seems intended. A test should switch the language and then cancel, and separately close, and check that Config.Language and the applied UI language match the starting value. It should also switch and confirm, and check that Changed is true.